The project no longer compiles: several call sites pass named arguments that do not match the parameter names the helpers actually declare. In the drag-and-drop and send-files paths this breaks `OpenSendFilesModal` and `ClearReplyState`. The build should succeed and behave as before.

Right now the drop handler calls `OpenSendFilesModal(payload.ValidFiles, initialCompressImages: ..., append: false)`, and the send-completion path calls `ClearReplyState(refreshText: true)`. Those names do not bind to the declared parameters, so the compiler rejects both. The other files in this sweep consistently call `ClearReplyState(restorePreEditDraft: ...)`, which tells me that is the real name. `OpenSendFilesModal` appears elsewhere with only `initialCompressImages`, so `append` is probably not a parameter at all. I fix these call sites to match the signatures instead of adding parameters to the helpers. Adding parameters would widen the API just to fit stale call sites.

Dropping `append: false` means the modal uses whatever the default is. I still need to check that the default really opens a fresh batch, as the comment above the call says. That comment still mentions `append: false`, so it may need rewording. I also need to confirm that `restorePreEditDraft: true` is the intended behaviour after a successful send. The first check is a clean build. Beyond that, a test should cover a mixed drop opening the modal with the valid files and showing the rejection toast, and a send clearing the reply state.